Many hotfix and module source files carry `using` directives for namespaces they never reference, for example Dalnoro.Core, Dalnoro.Property, DalnoroProto, Dalnoro.App.Invasion and Dalnoro.App.Plot.PlotImmortalBattle. These add noise, create false coupling between modules, and trigger IDE warnings. They should be removed while the code still compiles and behaves exactly as before.

This file, in the Dalnoro.Hotfix namespace, imports Dalnoro.Core, Dalnoro.Property, Dalnoro.App.Invasion, DalnoroProto and Dalnoro.App.Plot.PlotImmortalBattle. As far as I can tell, nothing in the body resolves a type through them. They probably built up through copy-paste and refactors. Because of them the file looks as if it depends on the invasion, proto and plot modules, which makes it harder to untangle dependencies later. I keep the imports the file clearly uses, such as Dalnoro.App.Property, Qingame.Sproto, Dalnoro.App.Duplicate and Dalnoro.Module. Many sibling files get the same cleanup, each with its own set of unused directives.

The main risk is an import that is only needed implicitly, such as an extension method, a type name shared between Dalnoro.Property and Dalnoro.App.Property, or a name only reached under some conditional compilation symbol. I rely on the compiler, not on eyeballing, so the check is that the project builds cleanly with no new ambiguity errors and no missing-type errors. Behaviour is unchanged, so no new runtime test is needed.